The UI tests that open a table and filter it leave the grid's BindingSource stored in the settings. Settings.Save cannot store it, so saving settings after a test can break. Paging, edit, save and row-dialog tests should all leave the settings storable. The paging test should also confirm that the page spinner's maximum matches the page count.

Today Open25 clears Settings.DataSourceBindingSource only before StartMain. During the test, filter() puts the grid's BindingSource back into the settings, so the early reset does nothing for the later save. EditTests, SaveTests and RowDialogTests have the same exposure and no reset at all. I want the reference dropped when the main form goes away, so I will add a Disposed handler on TestApp.Main right after the schema is selected in each setup. It sets the property back to Nothing. I will keep the existing reset before StartMain in Open25, since it does no harm. I chose the form's lifetime over per-test teardown code because it covers every exit path, including failed waits. I still need to check when Settings.Save actually runs. If it runs in FormClosing, before Disposed, this handler would come too late.

The comment belongs next to the handler, because that is where the intent shows. In the paging test, after Nud1 is set to 3 the label reads "21-25 of 25 rows fetched". There I will also assert that Nud1.Maximum is 3, so the last page is also the highest page the spinner allows.